The ProtobufMessageCommand enum members are being renamed from SCREAMING_CASE, such as MODIFY_VIP_HIDE, to names matching their message classes, such as ModifyVIPHideRequest. ModifyVIPHideRequest still refers to the old member, so it no longer builds against the renamed enum. It needs updating without changing its wire behaviour.

ModifyVIPHideRequest initialises _cmd to ProtobufMessageCommand.MODIFY_VIP_HIDE. The DefaultValue attribute on cmd names the same member. The field is marked IsRequired = false. As the doc comment says, protobuf-net skips writing cmd when it holds that value and fills it back in on read. Once the enum member is renamed to ModifyVIPHideRequest, both references break. If only one were fixed, the initialiser and the default would disagree, and a decoder would misread the absent field. So I point both at ModifyVIPHideRequest together and update the comment's wording to match. NotifyEnterRoomResponse in the pvp namespace gets the same treatment, and probably every other generated message does too.

The rename should keep each member's numeric value. If so, nothing changes on the wire. I still need to check the enum definition to confirm the value is unchanged. A test should round-trip a default ModifyVIPHideRequest and assert two things: cmd is omitted from the bytes, and after deserialising it comes back as ModifyVIPHideRequest.